The 保険外 (service type 99) balloon on the monthly schedule sheet does not work. Opening it for a row, the calendar can land on the wrong month, and the balloon can fail because it has no 減算 or サービス提供体制強化 options. With 指定なし it still demands a start and end time. Only one of the days picked is saved. Under Mono the balloon's rounded shape also stops clipping its painting. Users need to open, edit and confirm a 99 schedule over several days of the sheet's month, on Mono too, while the other service types keep behaving as they do now.

The shared balloon base class does several things that assume every balloon has a full insured-service layout. It builds the bubble outline as a Region, assigns it to frm.Region and then disposes it. It opens the calendar on s.サービス開始_日時. It fills the 減算指定 and サービス提供強化加算 radio groups from the schedule without checking them. It always requires valid times in 画面_text開始時間 and 画面_text終了時間. It then builds a schedule with Createサービス種類別スケジュール and copies days 1 to 31 from it.

The 99 balloon breaks each of those assumptions. A schedule read back from its 提供票 row has no start date, so the calendar falls back to some arbitrary month instead of the sheet's. The 99 layout has no 減算 or 体制強化 radios, so passing Nothing into cVal.ToRadioButton_… probably throws. Its 指定なし mode disables the time box and leaves it empty, yet the OK path still stops with "時間を入力してください". And the 保険外 schedule is built for the single date d, so only that day comes back, even though the user may have picked several. The Region problem is separate: Mono keeps the very Region object it is given and clips each paint with it, so disposing it right after assignment leaves the form clipping with a dead region.

For the month, I take 請求_利用者情報.請求年月_月初 in every case instead of falling back only when the start date is empty. The balloon always belongs to one billing month, so that is the right default for all types. For the radios, I guard each group on its control being present: 画面_減算指定_なし for the first group and 画面_サービス提供強化加算_Ⅰ for the second. That is simpler than overriding the whole fill in the 99 subclass and keeps the shared path intact. For the time check, I tie it to 画面_text開始時間.Enabled rather than asking whether the schedule is 保険外, because the disabled box is the actual signal that no time is wanted. For the days, when sc.Is保険外_スケジュール is true I set each day in days on sc with Set日付 before the existing 1-to-31 copy, which then carries them all back. For the Region, I simply stop disposing it. That leaks one small region per balloon, but disposing it when the form closes would add wiring for little gain.

There are edge cases. With 指定なし, the start and end text are blank but are still concatenated into DateJp.CDate. I need to check that this yields a usable date, probably midnight of d, and does not throw. 請求_利用者情報 must already be set when the calendar is prepared, and that probably happens in the constructor, though it needs a look. The guard on 画面_text開始時間.Enabled also relaxes the time check for any other balloon that disables the box, so I should confirm none does so while still expecting a time. Set日付 is called with dd from days, and I need to check it takes the same kind of day value the 1-to-31 loop uses.

Other parts have to move with this. MyCalendar's _My無効日付リスト now means the days marked True are the pickable ones for the 99 balloon. The sheet has to create a new 月間DB row for a dropped type button. サービス種類吹き出し_Closed_V4 should act only on an OK close. Those belong together so that a 99 schedule goes in and out of the sheet cleanly.

A test should open a 99 row and see the sheet's month. It should pick three days with 指定なし, press OK without any time message, and find all three days in the row. It should also open an insured type and still see its radios filled and the time check enforced. On Mono, the balloon should keep its shape through repaints.